Looking up the next scan by a parsed query returns the wrong spectrum. When a query gives a function number, an MS level and a scan number (optionally a polarity), the scan number and MS level get swapped. A query with only a function and a scan number is not handled as a scan lookup at all. Retention-time queries with an MS level also mix up their arguments. A scan number that is not exactly in the index also breaks the MS-level lookup instead of starting from the next scan. Queries should honour each field as written and land on the nearest following matching scan.

The query dispatcher reads optional funcNo, MSLevel, scan, rt and polarity values and picks an overload by which are present. The argument order is wrong. The overloads take (funcNo, scanNum, msLevel[, polarity]) or (funcNo, rt, msLevel[, polarity]), but the call sites pass MSLevel where the scan number goes and scan where the MS level goes. Both are probably uint, so the compiler never objects. The branch for funcNo plus MSLevel calls nextGet with the MS level as if it were a scan number. The rt branches test for and pass scan as the MS level, so an rt query with an MS level never reaches them. None of this is a single typo. The branch conditions themselves name the wrong fields.

I plan to rewrite the conditions and calls together. The scan branches require funcNo, MSLevel and scan, and pass scan second. The plain fallback becomes funcNo plus scan going to nextGet(funcNo, scan). The rt branches require MSLevel instead of scan and pass it as the MS level. After this, a query with funcNo and MSLevel but neither scan nor rt no longer matches any specific branch and falls to the final else. I still need to check what that else does and whether it is acceptable for such a query. A query with funcNo, scan and polarity but no MS level goes to nextGet and ignores polarity. That does not match the nextGetMS polarity overload, which still passes polarity to getScanOnNewFunc when the level is 0, so it is not consistent.

The second problem is in nextGetMS by scan number. It hands searchFirstScan's result straight to getScanOnNewFunc. Given how the result is used, searchFirstScan probably follows the binary-search convention: a hit returns the index, a miss returns the bitwise complement of the insertion point. A negative value then reaches getScanOnNewFunc as a start index. The fix is to take ~pos when pos is negative, so the walk starts at the first entry after the requested scan number. I do this in the scan-number overloads only. Whether searchFirstRT has the same convention still needs a look before I touch the RT overloads. I keep the msLevel == 0 and polarity == 0 short-circuits as they are, just rewritten as if-statements so the index can be held in a local.

There is one edge case. When the requested scan number is past the last entry, ~pos equals the entry count. I need to confirm that getScanOnNewFunc treats an out-of-range start index as "nothing found" and does not throw. If it does not, the guard belongs there.

Tests should pin down several cases. A query with funcNo, MSLevel and scan returns the first scan at or after that number with that MS level, and adding a polarity filters further. A query with funcNo and scan alone returns the nearest entry for that scan. A query with rt and MSLevel, with or without polarity, uses the retention-time path. A scan number missing from the index yields the next matching scan rather than failing, and one beyond the last entry yields no result cleanly.